The story list screen needs several shared enum values that the `Enums` class does not yet provide: story page positions, date types, a rare style grade, potion-purchase label slots, and a sign-end entry in the enum that currently ends with `girlBeauty`. Without them the screen code cannot refer to these values by name.

The story list code is moving from `using Enums;` to `using static Enums;`, so it reads the nested enums of the `Enums` MonoBehaviour directly. It already indexes `puBuyPotion_lblPrice` with `(int)BuyPotionLabel.story`, and other code probably needs named story page indexes, date types and a style grade. None of these exist today. I'll add `StoryPage` (nDate1 = 3, sDate = 7, nDate2 = 11, ending = 14), `DateType` (nDate1 = 1, then nDate2), `StyleGrade` with rare = 2, and `BuyPotionLabel` (story, date) as nested enums. Putting them in this shared class keeps every caller on one definition, instead of scattering literal numbers through the screens.

I'll also append `signEnd` after `girlBeauty`. That needs a comma after `girlBeauty`. Because `signEnd` goes last, no existing member changes its value. The explicit page numbers have to match the real story layout, and a test should check that those values and the label indexes stay the same.